The test for a scheduled measurement that targets one instrument has a blind spot. The COD instrument, the only one in the hourly measure plan, is also the first row in the equipment tables. So a station that ignores the plan and starts whichever instrument comes first still passes. The test needs to fail unless only the planned instrument (COD, item 1) is started, so that the plan-based filtering is actually checked.

The fixture inserts two process instruments on the same simulated port, COD as Eq_ID 1 and ammonia nitrogen as Eq_ID 2. The EquipItem rows map equipment 1 to item 1 at address '05' and equipment 2 to item 2 at address '06'. The MeasurePlan row for the current hour lists only item 1 ('1,') on channel MD_COD. Since COD is also the lowest ID, any code that loops over the equipment and takes the first one, or just starts the first row, lands on COD by accident. The test therefore cannot tell correct filtering from first-row behaviour.

I will swap the order and leave the plan alone. Equipment 1 becomes the ammonia nitrogen instrument, tied to item 2 at address '06'. Equipment 2 becomes COD, tied to item 1 at address '05'. Each address stays with its instrument, so the simulated responses in inst.json for "5" and "6" still match. The plan still names item 1, which is now the second row. Changing the plan to item 2 would only move the coincidence to the other side, so I am not doing that. I will add a comment saying the unplanned instrument sits first on purpose. The assertions further down probably check by item, address or name rather than by Eq_ID; I still need to confirm none of them depend on COD having ID 1.